The file read and write helpers carry misleading names. The dialog helpers say "Directory" even though they return a chosen file name. ReadXML and WriteFile build namespace objects that are never used. Other spots have a misnamed copy-constructor parameter and redundant casts. Clean this up so the code says what it does, with no change in behaviour.

QueryUserForOpenDirectory shows an OpenFileDialog and returns the selected file name, or null when cancelled. The caller checks for null and returns null itself. The name suggests a folder picker, which confuses anyone reading the open path, so I rename it QueryUserForOpenFileName. The save side gets the same rename to QueryUserForSaveFileName, so the two stay parallel. The only call sites I can see are the ones in the open and save paths, but I still need to grep for other callers. In ReadXML, two XmlSerializerNamespaces objects (nullns and nss) are built with an empty prefix and namespace. Neither is passed anywhere. WriteFile has a similar unused nullns. Removing them changes nothing at runtime.

Elsewhere, the TempVariable copy constructor names its parameter CANVar, probably left over from copying another class, so it becomes TempVar. The (int?) casts in the location comparison and the (byte)0 casts in the NOOP terminator are redundant if value is a nullable integral type, though I should check its declared type first. The comparison must still treat two nulls as equal and null as different from 0. A test should round-trip an ecu through write and read, and check location equality for null versus 0.